Three gameplay bugs need fixing. The Extra Life boost keeps adding hearts past the ten that the life display can hold. Returning to the death menu a second time adds the last run's coins to the total again. Pausing the music makes the playlist switch to a different random song instead of resuming the same one. Each of these breaks what the player expects: a heart limit, an honest coin count, and pause that really pauses. Each fix should be covered by an end-to-end test.

Each bug has a clear cause in the current code. `BoostsManager.ExtraLife` raises `lifeCount` and `health` and sets `addLife` with no upper bound, but `LifeManager` only shows ten hearts. `DeathMenu.Awake` adds the saved `CoinAmount` into `coinTotal` on every load and never clears it, so a later load counts the same coins again. `Playlist` checks `!myAudio.isPlaying` before it handles `pause`. A paused source reports that it is not playing, so on the next update it picks a new clip and plays it.

I'll fix each one where the fault starts, not work around it downstream. `ExtraLife` returns early once `lifeCount` reaches 9, the tenth heart's index. Returning early, rather than clamping inside `LifeManager`, means the boost is kept instead of spent for nothing. Whether the Extra Life button's handler still decrements the count needs a look. In `DeathMenu`, after adding, I'll write `CoinTotal` back, reset `CoinAmount` to 0 and save. A one-shot flag would not survive scene reloads. In `Playlist`, pause or unpause comes first, and a new song starts only when the source isn't playing and `pause` is false.

The tests extend the existing end-to-end cases. First, set `extraLifeCount` to 8, press Extra Life seven times, answer again, and confirm one more press still leaves hearts and health at 10. Second, after Watch Ad, restart and check the total. Then die again without earning anything, restart, and confirm the total is unchanged. Third, pause for a second and expect the same clip and no playback. Then unpause and expect the same clip playing again.